Tests that drive the app through its AppRun harness cannot quit the program and start it again within one run. I need to check that state such as PlayerPrefs and server-stored data survives a relaunch, so the harness should support a restart from Splash_Screen that keeps the same data folder and the same running server.

Today the AppRun constructor does all the work in one pass. It creates the data folder, starts the StandInServer, applies the seed to its Store, and then does the launch itself: it calls ResetStatics on the MCP and OneSignal assemblies, rewrites the settings file so it points at the test server's port, and loads the start scene. None of that launch work can be repeated on its own.

I will pull the launch steps into a private Launch(startScene). The constructor calls it with its scene, and a new public Restart() calls Player.Shutdown() and then Launch("Splash_Screen"). Building a second AppRun would be the wrong route, because it would start a fresh server and a fresh folder, and the whole point is to keep both.

Statics must be reset again on every launch. Otherwise the singletons and flags left by the first run, such as inInitPhase-style fields, would leak into the second. I still need to confirm that Player.Shutdown leaves PlayerPrefs on disk in m_Folder.

A test should log in, change something, call Restart, and then assert that the app comes back at Splash_Screen and sees the same server data and PlayerPrefs.